The settlement tests have nothing that exercises the line-level workflows a user runs from a settlement. Two go unchecked. The first is splitting one foreign receipt (收汇) across its own contract and a second contract added through 添加合同. The second is auditing the VAT invoice behind a 预估退税 line (审核发票). A regression in either would go unnoticed: an over-allocation that is not refused, an unconfirmed receipt or invoice, or drafts that carry the wrong amounts. Add coverage for this. The over-allocation must be refused, both confirmations must be recorded, and each contract's draft must show its share of the split.

The existing tests in this class drive the real WinForms editors through reflection. They use `Call` for private methods, `Field` for private controls, `Answering` for a child dialog opened by the form, and `LocalEnvironment.RunClosingMessageBoxes` to collect message boxes. A helper `Contract()` apparently sets up a contract that already has a receipt in `jck.RecFromFBillContract` and a VAT invoice in `jck.ExpVATInvoiceContract`. The receipt-allocation form `frmRecFromFBillConfig` and the invoice view `frmVATInvoiceView` are not driven by any test I know of. I want one end-to-end test that uses both and then checks the settlement drafts in `frmSettlementBySCEdit`.

For the second contract I call `jck.p_ContractExport_Save` with the same 协议ID as the first contract, read from `jck.Contract`. It is for 5000 USD with buyer ACME. I then mark it confirmed directly in SQL, because the picker probably lists only confirmed contracts. Confirming it through the UI would pull in another form that has nothing to do with this test. I set `sdID` on the allocation form by reflection, the same way other tests set private ids, then run `InitEvent`, `InitForm` and `LoadData`.

The awkward part is `SelectSaleContracts`, which opens a modal picker. Inside `Answering` I set `infoBusinessCategory` to the second contract's business category, read from the database rather than hard-coded. I tick 选择 on the row whose 合同ID matches, then call `btnOK_Click`. After that the main grid should list the first contract followed by the second, and I assert that order because I rely on row indexes afterwards.

For the refusal, I enter 4000 on the second row first. The first row apparently still holds the full receipt, so the total exceeds it and `SaveData` must show "收汇分配金额不能大于收汇金额!". I then set the first row to 6000, which implies a 10,000 receipt. Saving must now raise no message box and leave `DialogResult.OK`. I check the result in `jck.v_RecFromFBill`: 剩余未分配金额 should be 0 and 收汇性质确认人ID should be 1. I am assuming the test user id is 1, as the SQL confirmation of the second contract already does.

For the invoice I set `InvoiceID` on `frmVATInvoiceView`, load it, and call `Confirm`, which must raise no message box. Then 确认人ID in `jck.v_ExpVATInvoice` should be 1. I use the views rather than the base tables so the test stays tied to what users actually see.

Last come the drafts. At a rate of 700, the first contract's 6,000 USD is 42,000 CNY and the second's 4,000 is 28,000. The invoice's refund line of 6,500 stays on the first contract only. For each contract I open `frmSettlementBySCEdit` through the existing `Open` helper, require no messages, and compare the `Settle` table's 金额CNY column in row order. That pins down three things: the split really produces one line per contract, the refund is not duplicated onto the added contract, and the row order is stable. The amounts assume the rate that `Contract()` sets up, which I should confirm when I write the test.